The upload-audit row written for each MCS input file is inserted before the file's lines are processed, so it never records the final status set after processing. The batch response's total count can also be wrong. Both the audit status and the success and failure totals need to reflect what actually happened.

For each file in readFileList the code builds a McsFileUploadDto through getMcsFileUploadDto with status "U" and immediately calls _iAuditCommandService.insertMcsFileUploadDto. Only afterwards does it loop over vinMilage and set FileStatInd, for example to "S". Because the insert has already happened, the status change and anything else set during processing never reach the stored audit row. The fix is to do the insert once, after the status is decided, still inside the per-file loop. That way each file still gets exactly one row and I avoid adding an update call. I also need to reword the comment, since the row is now prepared up front and inserted later. If processing throws partway through a file, that file gets no audit row at all, so this ordering is worth a look.

Further down, totalCount is checked against zero alongside notFoundVehicleCount and reported as SuccessRecords. As far as I can tell it is never set from the actual counters, so I compute it as foundVehicleCount plus notFoundVehicleCount before that check. A test should assert that the inserted row carries the final FileStatInd, that one row is written per file, and that SuccessRecords equals found plus not found when every vehicle is found.